This weapon's recoil and spin-up code still calls the float extension helpers for angle-to-vector and clamping, while the other weapons call the static EngineMath helpers directly. It should use those static helpers too, so the file builds against the reorganized engine with unchanged behaviour.

Today the constructor sets Recoil by calling AngleToVector2 as an extension on the literal -0.08726646f. The spin-parameter method maps spinUpFrames against halfMaxSpinUpFrames and then calls Clamp(0.1f, 1.0f) on the result as an extension. Other weapons already call EngineMath.AngleToVector2 and EngineMath.Clamp directly. The extension forms are probably going away with the engine cleanup, so I'll switch to the static calls rather than keep a second calling style alive. I'll also import Monster.Engine.Input, which the reorganized code probably needs here. I still need to check which references in this file depend on it.

The one real risk is argument order. EngineMath.Clamp takes the value first, then 0.1f, then 1.0f. Swapping the bounds or the value would silently change the parameter. A test should pin down that Recoil is identical to before. It should also check the spin parameter: 0.5 at spin 90 per the comment, a floor of 0.1 for low spin, and a ceiling of 1.0 for spin past the top of the range.